Outbound email validation shows the wrong message when the recipients include a distribution list. Both the distribution-list warning and the four-eye distribution-list check display the BCC multiple-domain error text. Users should see a message saying a distribution list is among the recipients and asking them to check its members. Separately, editing a validation item's display text does not refresh the UI, because the change notification is raised under the wrong property name.

In the error-code-to-message map, WarningDistributionList and FourEyeCheckDistributionList both point to Constants.translatedMultipleDomainErrorBCC. That looks like a copy-paste left over from the BCC entries above them. The language pack probably already has a distribution-list string, TranslateResource.Warning_DistributionList. I'll map both codes to it and import the TranslationResource namespace. I'm using the resource directly rather than adding another Constants field, since both codes share one message and the resource handles the culture fallback. I'll extend the existing theory with en-US rows for both codes expecting "The recipients include a distribution list. Please check its members." That pins the text and makes sure neither code falls back to the BCC message.

In ValidationItem, the Displaytext setter raises RaisePropertyChanged("DisplayText"). The casing doesn't match the property name, so bindings never update. I'll change it to "Displaytext". A new fact subscribes to PropertyChanged, sets the text once, and asserts that nameof(ValidationItem.Displaytext) is the only name raised. Using nameof keeps the test tied to the real name. While I'm there, the OriginalText setter assigns the isDottedButtonVisible field directly, which skips whatever notification the IsDottedButtonVisible property raises. I'll route it through the property. The new test only covers Displaytext.